On the main configuration screen, ticking or unticking the daily cash box, no-change-sale-date, terminal filter or blind close options does not put the screen into change mode. Like the other option checkboxes, they should mark the screen as changed so the new setting can be saved.

OnSeventhValueChanged is the shared handler for a group of option checkboxes: chkVariosPrecios, chkPrivacidad, chkEspDinDep, chkContraseñas and chkBloqueoSinStock. When _changesAllowed and _changeModeActive are both true it calls ModoCambios. chkCajaDiaria, chkNoCambiarFechaVenta, chkActivarFiltroTerminal and chkCierreCiego are not wired to it, so toggling them probably leaves the screen unaware that anything changed. The user then has nothing to save unless some other field was also edited.

These four need no special side effects, unlike chkDobleNumeracion or chkTicketBai, which show or hide the boleta fields. So the simplest fix is to add them to the Handles clause of the existing sub rather than write a separate handler. The _changesAllowed guard still keeps programmatic loading from triggering change mode. A test should flip each of the four after load and check that change mode is entered, probably through a visible indicator such as fm_boton. It should also check that setting them during load does not enter change mode.